The test site for the revision service can only open a user's accessor on the ordinary project working folder. The VP and RS system projects get their accessors from their own managers, and these are never exercised against a running server. I want the site to also open a VP or RS system-project accessor for a user, together with its Urp creator, built the same way ServiceAccessorManager builds it. That would let a test check that a system project's working copy holds exactly its own folder of the repository once it is synced. Today there is no way to cover that path.

Right now `Open` does everything in one method. It creates an `AccountInfo` and `ProductVersions` and opens a `RevisionCommunicationServiceChannel`, which is deliberately left undisposed because closing a duplex channel under Mono waits out its timeouts. It then creates the operation channel and the `SvnClientWrapperWithRetry`, which it registers in `owned` so that `Dispose` cleans it up. Next it builds a `ProjectDefinition` from `ProjectGuid` and the repository URI. Only after all that does it build the `ChronusPathHolder`, the `UrpHelper` and the `SynchronizedRevisionServiceAccessor`, and then it initializes the accessor.

A system-project accessor needs the same connection pieces: account, versions, session id, operation channel, svn client and definition. What differs is how the accessor is put together. `VPProjectServiceAccessorManager` and `RSProjectServiceAccessorManager` build the accessor and the Urp helper themselves from a working folder, a system project id, a separate working copy path, a session configuration, a cache path and the rest. So the need is to reuse the connection setup without reusing the accessor construction.

I could copy the channel setup into a second method, but then the Mono comment and the `owned` registration would be duplicated and would drift apart. Instead I will pull the connection part into a private `Connect(user, repositoryUri)`. It returns a small private `Connection` holder with plain fields for Account, Versions, SessionId, Operation, SvnClient and Definition. `Open` keeps its current behaviour on top of it: the same working folder and cache naming, the same accessor type, and the same `Initialize` call. The new `OpenSystem(user, systemProjectId, isVP)` takes the same connection and hands it to the right manager. It returns the manager's `RevisionServiceAccessor` and `UrpHelper` as a `Tuple<IRevisionServiceAccessor, IUrpCreator>`. Building through the managers, and not hand-assembling an accessor, is the point: the test should cover what production builds.

Paths need care. The manager gets the user's folder as the working folder and a separate "<user>-system" folder as the working copy, with "-system-cache" beside it. That keeps it apart from any ordinary `Open` for the same user, whose cache is "<user>-cache". `OpenSystem` always passes null for the repository URI, so it falls back to `RepositoryUri`. I do not call `Initialize` on the system accessor. The managers probably take care of whatever preparation they need, but I should confirm that before relying on it. The svn client is still added to `owned`, so disposal is unchanged.

`Connect` also fixes an ordering detail. The session id is now read right after the channel opens, before the operation channel is created, and the operation's `.Channel` is stored directly. Neither should change behaviour.

The test should commit a file as one user under Data\Design\System\<VP or RS>\<id>\Project, registering each folder level. It then opens the system accessor for a second user and syncs from the root Urp with server-wins conflict resolution. Finally it asserts that "v.txt" resolved relative to the system Urp creator contains the committed text. Running it for both VP and RS pins down that each manager maps its working copy onto its own repository folder.